Nobody can sign in or change their password through the identity classes today. The user store has no password support, and saving a user fails outright. Passwords in the users table are md5 values written by the users screen, so identity's own hash format would never match them. The login and change-password pages need to check the password a user types against that stored md5 value. A successful password change must update the user's row.

CustomUserStore implements only IUserStore<CustomUser> and IUserStore<CustomUser, string>, and UpdateAsync throws NotImplementedException. UserManager's password operations, such as Find with a password or ChangePassword, need the store to also be an IUserPasswordStore. Without one they cannot work, and a password change would end in UpdateAsync and throw. Even with a password store, the default hasher's format would not match the users table, where pw holds md5 as hex, the form PostgreSQL's md5() stores.

I plan to add IUserPasswordStore<CustomUser> and map its three methods directly onto user.pw. HasPasswordAsync is simply pw != null. UpdateAsync runs a single update of pw through Npgsql, using the same DB.fun().get_conn_string() connection the rest of the app uses, and leaves every other column alone. Identity only ever changes the password here, so writing the whole entity back through the CustomDbContext field could overwrite values the users screen manages.

For hashing I want a small IPasswordHasher nested in the store. It produces md5 of the UTF-8 bytes as lower-case hex and compares case-insensitively, so any upper-case values still verify. UTF-8 matters because passwords may be Arabic. Whether that matches what the database's md5() produces depends on the database encoding, which still needs a look. Id is a string, so the SQL casts it with ::int. The hasher uses Select, so the System.Linq import needs a check.

Startup must assign this hasher to the manager, and it should relax the user-name validator for Arabic names. The login and change-password pages then build on it. Tests should pin down three things: a known password hashes to its expected hex, an upper-case stored hash still verifies, and UpdateAsync changes only pw.